Every import run in ErpLink sends the client order number back to the web shop once an order is imported. There should be a way to import orders without confirming them, for example to re-run or test an import, without telling the shop anything.

Today ConfirmOrder in the JSON ImportCommand returns early only when orderCode is null. Otherwise it always writes Resources.Text_SendClientOrderNumber and goes on to confirm. Confirmation therefore depends only on whether the ERP produced a code, never on what the user asked for. The same pattern holds in the XML import command and in both batch commands, so all four need the same treatment. I'll read arguments.ConfirmOrders in the constructor, next to the filter, store it in a readonly _confirmOrders field, and extend the existing early return with it. That keeps the import itself untouched and only skips the confirmation step. I'd rather do this than gate it in the callers, which probably differ from command to command.

Presumably the argument parser sets ConfirmOrders by default and turns it off when it sees the new option; that still needs a look. A test should run a batch with the "noflag" option and check three things. The orders are still imported and reported, e.g. "Order #1001 is imported: SO0001". The external document numbers are written. The service's imported.txt stays empty.